When editing demand factor ranges, setting the second row's start to 0 is accepted as-is. The first row is then left with no width at all. The second row's start should be kept at least one unit above the first row's start of 0, just like later rows. A negative start on the first row should also be reset to 0.

Today the handler that validates an edited MinRange only enforces "at least one unit above the previous row's start" when index > 1. The comment explains that index 1 is skipped because the first row always starts at 0. That reasoning is backwards. Precisely because row 0 starts at 0, row 1 needs the guard, or its start can be dropped to 0 and collapse the first range. Changing the condition to index >= 1 brings row 1 under the same rule, so an edit to 0 is bumped to 1. Separately, the first-row handler only resets MinRange when it exceeds double.Epsilon, so a negative value survives. I'll also reset anything below 0.

The test should go through ByLoadAndQuantityViewModel on the lighting demand factor. It selects the second value, sets its MinRange to 0, and asserts the model's ranges become (0,1) and (1,10). That pins down that the first row's MaxRange follows the corrected start, which the rest of the handler probably does; I should check that.